Report generation can hang indefinitely: when the report CLI writes a lot to its output or error streams, it never finishes and the progress dialog stays open with the UI blocked. Also, if the CLI fails to start, the failure handling reads from a process that never ran. Report generation should always complete and report failures properly, logging the CLI's error text.

Right now the code starts reportProcess, calls WaitForExit synchronously, and only afterwards, on a non-zero ExitCode, calls StandardError.ReadToEnd. Both stdout and stderr are redirected, but stdout is never read at all. That is the classic pipe deadlock: once the CLI fills either pipe buffer it blocks on write, and WaitForExit never returns. Separately, if Start throws, the catch lets execution fall through to reportProcess.ExitCode, which is invalid on a process that never started.

I will start draining both streams right after Start, with ReadToEndAsync for stderr kept in errorTask and stdout discarded, so the buffers can never fill. errorTask starts as a completed empty string, so awaiting it on the failure path is fine even when Start fails. A reportProcessStarted flag guards the ExitCode check, which sends a failed start to the error dialog instead of reading ExitCode. The enclosing method must already be async for the await; that needs a check. A test should run a child process that writes far more than a pipe buffer to both streams and exits non-zero, and verify it returns and logs stderr. A second test should cover a failed Start reaching the error path.